Several test classes each carry their own private copies of the same drawing setup: getting the active drawing's database, creating layers that don't exist yet, and registering XData application names. ConfigDesenhoTests, ObjetoTests and ImportTubTests all repeat this boilerplate in slightly different forms. The tests should share one place that prepares the open drawing the way the dialogs expect, so fixtures stay consistent and new tests are shorter to write.

In ConfigDesenhoTests there is a private Drawing() that returns the MdiActiveDocument's database. There is also a private AddLayer that opens a transaction and adds one layer if the LayerTable lacks it. Inside Audit_ListsTheCircuitGroupWhosePointWasErased, the RegAppTable is opened inline to register "APWR". ObjetoTests and ImportTubTests repeat the same layer and regapp patterns in their own code. The shared Setup module already describes the program folder's files and databases as the dialogs find them. It is the natural home for the open drawing too, so I am extending it with Friend helpers: Drawing, RegApp(Tr, ParamArray names), AddLayer(ParamArray names), and block helpers.

Once Setup has Drawing and AddLayer with compatible signatures, I delete the private copies here. The existing single-name AddLayer calls in this class keep compiling against the ParamArray version. The inline registration in the audit test becomes RegApp(Tr, "APWR"). It runs inside the caller's transaction, so the later group-dictionary writes stay in the same unit of work and commit together. AddLayer keeps its own transaction, as before, because callers use it outside any transaction. I keep the "if not already present" checks, since tests run against one shared drawing and may repeat names.

Other files have to drop their local helpers in the same way. A duplicate private Drawing or AddLayer left behind in a class would probably shadow the module members rather than fail, so I will search for leftovers. The existing audit and tree tests should pass unchanged. That shows the move preserves behaviour.